In the core library, catch clauses and casts write the framework base exception as plain `Exception`. That name can resolve ambiguously or to the wrong type inside the `DalsaTix.Core` namespaces. Every such site should unambiguously mean `System.Exception`, and runtime behaviour should stay exactly as it is.

In this MCP integration helper, two catch clauses use the bare name `Exception`. Each logs "Request to {url} failed" with the message and then rethrows with `throw;`, so the caller gets the original exception. The second clause sits after a handler that logs a cancellation and rethrows. The name is probably at risk because something named `Exception` is reachable through the `DalsaTix.Core` namespace chain, and that would shadow or clash with the framework type. I will qualify it as `System.Exception` at every site, here and across the other core files, including the cast in the Zenderex code. I prefer this to a per-file `using` alias because each site then reads unambiguously and cannot break if usings are reordered.

The catch order must stay as it is, with the specific cancellation handler first and the general one after it. Behaviour should not change at all. A test should check that a failing request still logs and rethrows the same exception instance. It should also check that a cancelled request still takes the cancellation branch and does not reach the general catch.